When the image viewer steps to the next or previous file and the folder holds no viewable image types, the viewer hangs forever instead of giving up. Navigation should stop searching after trying every file once, so the component stays responsive.

Both navigation methods take a file from m_Files at the advanced index, then loop while its extension, lowercased, is not in m_ViewableFileTypes. At the boundary the index wraps: forward sets m_FileIndex to -1, backward sets it to m_Files.Length. Nothing else ends the loop, so if no file in the list has a viewable extension it spins forever on the UI thread and the component freezes. A folder of only documents or unknown extensions is enough to trigger it.

I want the smallest fix, which is a step counter bounded by m_Files.Length in each while condition, so each direction runs the loop body at most m_Files.Length times. I could scan up front for any viewable file, but that adds a second pass and duplicates the wrap logic. After the cap, l_File may still be non-viewable, and what the code does next still needs a look. A test should cover a list with no viewable files in both directions and check the call returns, plus a mixed list that still lands on the right image.